A new child row is supposed to get its foreign key from the parent's focused row. Today it instead takes the value from the parent table's first column. Relations whose parent key is not the first column therefore get the wrong value, such as a name where an id belongs. The child should get the parent's actual key value.

When a child table raises a new-row event, the agent looks at each ForeignKeyConstraint. If the related table has a FOCUS_ROW extended property set and the key has a single column, it copies a value from that focused DataRow into the child's key column. The source column is wrong, though. It reads fkc.RelatedTable.Columns[0], which is simply the parent's first column. The code's own comment admits this only works when the parent key sits at position 0. A parent laid out as Name then JobId would push the name into the child's JobId.

The fix is to read the focused row at fkc.RelatedColumns[0], the column the constraint actually refers to. I could instead reorder the parent table so its key comes first, but that puts a hidden requirement on callers. Multi-column keys and the branch with no focus row behave as before; I'm also correcting the comment.

A test should build a parent whose key is not its first column. With no FOCUS_ROW set, NewRow should throw a DataException. Once FOCUS_ROW is set to the parent row, NewRow should carry the parent's key value.